The daily boss's cash items are tracked on the client. They are kept in the game controller's m_ItemCashItem01..07 fields, written to the local save and spent without the server knowing. The server already keeps a numbered item for the same reward, such as 101 beside 101s. The client copy therefore duplicates and can disagree with the server's inventory. The server inventory should be the only record. The cash item row should show and spend the trophy-given item from that inventory, spending the trophy copy first.

Right now OnEnable reads _save.ItemCashItem into the seven m_ItemCashItem0N fields. It does this through SetCashItemCount, which finds each field by name through reflection and wraps the value as safeInt. PXSave writes the counts back on save. CashItem.OnUse takes one off this local count and calls OnUsed straight away, with no server round trip. So the trophy reward lives only in the local save, apart from the server's item list. I want the server to be the single source. CashItem should add GameServer.ItemList[m_ItemID] to the count of the same id with the trailing 's' trimmed. When that numbered item is above zero, it should use the numbered item, and otherwise use m_ItemID. With that in place the controller needs none of the helpers. I delete them, the save-loading loop in OnEnable, the now-unused GameSecurity import, and the ItemCashItem field and its write-back in PXSave. The m_ItemCashItem fields themselves probably have other users, so I have to check those before touching them.

One edge case: old saves still carry an ItemCashItem array. Since the loader iterates the fields PXSave declares, the extra key is probably ignored, but I should confirm that. Tests should stop poking m_ItemCashItem01 and grant "101s" through the server instead. A new test should collect the second daily trophy with a fixed random seed. It should then check that the second row shows x1, drops to x0 after one click, and that the server's 111s count ends at zero.